Pausing or unpausing the game can throw when a pause listener's GameObject or component has been destroyed but not unregistered. Unity treats destroyed objects as null only through its own equality operator, so when they are held through the IPauseListener interface they look alive and still receive OnPause/OnUnpause, and they are never pruned from the listener list. Destroyed listeners should be skipped and cleaned up. Separately, the map camera should be known once the map prefab loads from a saved game.

The pause loop and the unpause loop both walk activePauseListeners and call a listener only when `p != null`. The pruning loop walks the list from the end and removes entries when `activePauseListeners[i] == null`. Each check goes through the IPauseListener interface type, so C# uses reference equality instead of UnityEngine.Object's overloaded operator. A MonoBehaviour listener that was destroyed without calling RemovePauseListener is therefore not null to these checks. It stays in the list and is called, which probably throws a MissingReferenceException as soon as it touches its transform or gameObject. I will add one small static helper that treats a listener as gone when it is a real null, or when it is a UnityEngine.Object and the cast compares equal to null through Unity's operator. All three sites will use it. Casting at each call site would also work, but it would repeat the same two-part condition three times. Plain C# listeners that are not Unity objects keep today's behaviour.

In the SavedGame.Load callback I also need to set mapCamera from the instantiated map object with GetComponentInChildren<Camera>, next to where activeMap is found. The code that uses mapCamera later probably expects it to be set; that still needs a look, including what happens if the prefab has no camera. A test should register a MonoBehaviour listener, destroy it, then pause and unpause. Neither should throw, and the prune pass should drop the entry.